In the method of NeedSpecification that builds a modified copy from a need modification, every adjusted field is held in a descriptively named local (modifiedStartingValue, modifiedDailyDelta and so on) except the bonuses, which sit in a local called just "list". That makes the long constructor call harder to read and check argument by argument. I want the bonuses local named to match the others, so readers can see at a glance that it is the modified bonus list. Behaviour must not change.

The method works out each modified value into its own local before passing them all to the NeedSpecification constructor. Most locals follow a modifiedX pattern that says what they hold and that they come from the modification. The bonuses are the exception: GetBonuses(needModification, Bonuses) is materialized with ToList, as the comment above it explains, and stored in a variable named "list". Inside a constructor call with seventeen positional arguments, a bare "list" is the one argument whose role you have to work out from its position, and that is where a mix-up between similar arguments would be easiest to miss.

I plan to rename the local to modifiedBonuses and use the new name in the constructor call. I am keeping the ToList call and its comment exactly as they are. The materialization is deliberate: it runs the deferred filter and scaling once, so the new instance holds a fixed list. Inlining the expression into the call would save the local, but the comment then has nothing clear to sit on, and the call gets even longer. The name is the only change. The argument order, the type List<BonusSpecification>, and every other value stay the same.

The variable is local to this method, so no other code refers to it, and no callers or serialization are affected. There is no new behaviour to test. Any existing tests of need modification, such as checks on bonus filtering and scaling, should pass unchanged, and the code only needs to compile with the new name in both places.